Looking up organisations by name in the hierarchical list never returns: `GetHierarchicalOrganisationListByName` calls itself and overflows the stack. Saving an organisation logo also depends on an `IOUtil` reference that probably does not resolve. Both are needed for the organisation admin pages to work.

Right now `GetHierarchicalOrganisationListByName(organisationId, name)` only calls itself with the same arguments. Any call recurses until the stack overflows, so the name-filtered organisation list cannot be used at all. The fix is to do the real work in this method. I fetch the filtered tree with `OrganisationData.GetHierarchy(organisationId, name)`. Then I flatten it into the key/value list with `ConstructHierarchicalOrganisationList`, using " " as the indent string and 0 as the starting depth. I still need to check that these arguments match what the unfiltered list passes, so both lists are indented the same way. I also need to check what `GetHierarchy` returns when no organisation matches, and whether `ConstructHierarchicalOrganisationList` copes with that result.

In the logo save, the bare name `Utility.IOUtil` probably resolves to the wrong namespace, or to none. `IOUtil` now lives in `SYNEMEX.Utility`, so I write the fully qualified name. Its `SaveFile` seeks back to the start of a seekable stream before copying. With overwrite and createDirectory both true, it replaces any existing logo and creates the folder if it is missing.

Tests should check two things. First, a name lookup returns a flat list without recursing. Second, a logo save writes the file even when the target directory does not exist yet.